When the DCX download finishes but fetching the file afterwards fails, the app still reports "downloaded successfully". This happens when the controller has no file to hand over, or when the request errors on the app's side. In that case the user may even see the previous download's file reported again. A failed file fetch should end the download with "Failed to download the DCX file".

In both completion paths, the one after polling and the one where DownloadStatusCode is already DCX_DOWNLOAD_COMPLETE, the code awaits ReadFileInfo(content) and throws away its result. It then hands back the status response, so the caller only ever sees an OK from the download status. Whatever ReadFileInfo returns, including a failure to get the file, never reaches the caller. I plan to keep the HttpResponseMessage that ReadFileInfo returns. When its StatusCode is OK I return the status response as before. Otherwise I return the file response, so its failure code travels up. A full return type rework isn't needed, because callers already check the response's status code.

The other gap is in the two catch blocks, one near "initiate interrogator operation" and one in InitiateDownloadOperation. They log the exception but leave httpResponse at whatever status it had, which is probably OK by default. That lets an app-side failure look like success. Setting StatusCode to ServiceUnavailable there makes it fail cleanly. Whether ReadFileInfo's own failure paths set a non-OK code still needs a look.

Tests should cover several cases. The controller's file vanishes before the app fetches the finished download, both after two in-progress polls and with none; each must end with "Failed to download the DCX file". A start request that fails on the app's side, here a comment with a character the request can't carry, must fail too and not re-report the earlier file.